Screens whose cell widths don't add up to exactly 100% lose content. A partly filled row that comes right before a node without a width is dropped. A row whose widths go past 100 and is still open at the end of the list never appears. A node whose width tag is present but empty crashes the layout instead of being treated as having no usable width. Every node should end up in some row, whatever its width tags say, so that authors who get the percentages slightly wrong still see their content rather than a blank or broken screen.

PopulateRowLayouts accumulates nodes into a pending row and only emits it when totalWidth lands on exactly 100. Nothing else ever emits a pending row. In the branch for a node without a width, rowOfNodes and rowOfNodesText are overwritten, so whatever was pending is discarded. totalWidth is also left untouched there and carries into the next row. When the loop ends, any row still pending is simply forgotten. Separately, the width parse calls stWidth.Remove(stWidth.Length - 1), which throws on an empty tag value.

I could try to force rows to sum to 100 by rejecting or rescaling widths. But the intent is that nothing gets lost, not that bad percentages get corrected. So I'll close pending rows where they currently vanish. In the no-width branch, if rowOfNodes is non-empty, I add it to listRowLayouts through CreateRowLayout with the trailing '|' trimmed, increment rowNumber, and then reset totalWidth to 0 before starting the node's own row. After the loop, the same flush handles a row left short of or past 100. The empty-tag crash gets a length check before Remove, so the width falls back to 0 as a parse failure already does.

The same Remove-based parse of "Style.Cell.Width" exists in another file and needs the identical length guard. The surrounding comments in both places describe the old dropping behaviour and should be rewritten. The summary should also say how short or overfull rows are closed.

A test should cover the three cases on one screen. A node that is alone in a row short of 100, followed by a no-width node, still gets its own row with one child and keeps its pixel width; on a 1080 px screen a half-width cell is 540. A node with an empty width tag gets a row rather than an exception. An overfull trailing row groups its nodes together and keeps all of them. The test should also assert that the device reported no errors.